The email-status model does not build: the check for whether a failed email should show the warning panel compares against a status member `fail`, but the status enum only has `failed`. The doc comment repeats the wrong text. Separately, the status, trigger-action and delete-method enums use snake_case member names that leak the wire format into C# code. I want readable C# names while the JSON text stays exactly what the server sends and expects. I also want the newer trigger actions the server can return, such as "display_toast" and "report_phishing", to be recognised.

Today `Resolved` returns false for `not_found`. Otherwise it walks `FilterTriggers` and counts each trigger's actions that are not `show_warning_panel`. If a trigger has a warning-panel action and is not marked `Resolved`, the email counts as unresolved, and any other action type makes it unresolved too. The warning-panel getter returns true only when the status is failed and some trigger has a `show_warning_panel` action, skipping null lists. That getter compares against `EmailStatusType.fail`, which does not exist, since the enum declares `failed`. The comments also call the value "fail". So the first fix is to point at `failed`.

Because the members serialize as their own names, renaming them would change the wire text. So I keep the text through `EnumMember` values and give the members readable names: `NotFound`, `WarningPane` and so on. `failed` stays as it is, and with no attribute its text is still "failed". Existing members keep their order, and the new trigger actions go after `call_api`, so no integer value shifts. This only works if the converter used on these properties honours `EnumMember`. Newtonsoft's `StringEnumConverter` does, but I still need to check how each property is set up. The comments here should now speak of the member's text rather than its name. Every other use of the old member names across the project also needs renaming, and I should search for them.

Tests should pin down round-trips for each status and action text, especially "not_found", "failed" and "show_warning_panel". They should check that a failed status with a warning-panel action makes the getter return true. They should check that a pending status with the same action returns false, that `not_found` makes `Resolved` false, and that null trigger or action lists do not throw.